The method that turns a stored SMS record into the SmsMessage contract object copies the message type, status, priority, folder and validity period across as they are. The store's enums and the contract's enums give their members different numbers, so these fields can come out wrong or out of range. Each of these fields should keep its meaning after conversion, matched by member name.

Right now the conversion from smsDbMessage to SmsMessage assigns MessageType, MessageStatus, Priority, Folder and ValidityPeriod straight across. The store side uses the BusinessObjects enums, and the SmsMessage contract uses the Presentation ones, such as SMSSendPriority and SmsMessageStatus. The two sets number their members differently. Any implicit or value-based mapping therefore gives the wrong member, or a value with no name at all. The member names are what match between the two sets, so I convert by name. A small generic helper, ByName<T>, takes the source Enum, calls ToString on it and runs Enum.Parse on the target type with ignoreCase set to true. ValidityPeriod also needs a using alias pointing at the Presentation type, the same way SMSSendPriority and SmsMessageStatus are already aliased.

A numeric cast would be shorter, but it repeats the bug. A hand-written switch for each enum would have to be kept in step every time a member is added. Parsing by name fails loudly: if a store member has no matching contract name, Enum.Parse throws rather than passing a wrong value through silently. For a [Flags] value holding several members, ToString gives a comma-joined list, which Enum.Parse also accepts, but I should still check whether any of these enums are flags. Tests should build records with members whose numbers differ between the two sets and check that each converted field keeps its name. They should also check that a name missing from the contract throws.